WindowsControlLibrary has been split into sub-namespaces such as BaseControls, SpecialControls, Misc and Globalization. Because of that, the Kontenblätter form in AuswertungModul no longer compiles: it still refers to ZephirTabControl at its old location. The form needs to build and work as before.

In InitializeComponent, the Kontenblätter form creates its tab control with the fully qualified name WindowsControlLibrary.ZephirTabControl. The type now lives in WindowsControlLibrary.BaseControls, so that name no longer resolves. Other forms in the solution, such as the BDE correction, Datev key and Kategorien forms, get the same treatment. Many of their fully qualified references move to BaseControls or SpecialControls, and their usings move to the new namespaces. I will follow that pattern here. I will write the new fully qualified name where the control is constructed. I will also add a using for WindowsControlLibrary.BaseControls, so that any short references to the control, such as the field declaration, probably in a designer section, still resolve.

I will not add a type alias or forwarding type at the old location. Every other module is moving to the new namespaces, so a shim would hide the split rather than finish it. I still need to check the rest of this file for other old WindowsControlLibrary types, such as labels, picker panels and event handler types, and move them too. The form has no real test. The check is that the project compiles and that the designer still opens the form with its tab pages intact.